The DIB setup code passes bare zeros for the bitmap compression and the color-usage argument to CreateDIBSection, with only a trailing comment explaining one of them. A reader cannot tell what the zeros mean. Use named values so the intent is clear and the call reads correctly.

The code fills a BITMAPINFO header for a 32-bit, bottom-up DIB. It sets biCompression to a literal 0, with a comment saying it means BI_RGB. It then calls Gdi.CreateDIBSection with a bare 0 as the third argument, which is the color-usage flag, DIB_RGB_COLORS. Both zeros are correct, but the second one has no explanation at all. Someone reading it could take it for an offset or a handle rather than a color-table mode.

I'll refer to named constants on the Gdi interop class, Gdi.BI_RGB and Gdi.DIB_RGB_COLORS, and drop the comment. The values stay 0, so behavior does not change. I still need to check that both constants exist on Gdi with value 0 and with types matching biCompression and the CreateDIBSection parameter. If they don't, I have to add them there. Because nothing changes at runtime, there is no new test to write. The existing surface and stride behavior should come out the same.